The member names on the web second-layer reinforcement type are hard to read. The bar is `R` and the cover is `c`. The other rebar sets in the section drawing code already expose their bar as `Bar`, so a single expression like the second-layer offset mixes `RStop(0).Bar.D` with `Tsection_Web2ndLayer.R.D`. I want these members to have descriptive names that match the rest of the model, so the drawing code reads the same everywhere. This is a readability change only: every drawn T-section, top or bottom, must look exactly as it does now.

Today the T-section drawing code places an optional second layer of web bars using `S.Tsection_Web2ndLayer`. The top and bottom variants work out the layer's vertical position the same way. They start from half the section height, step past the first main layer's `CentreCoord`, then subtract or add the stirrup diameter (`ShearRebar.D`), the main bar diameter (`RSbot(0).Bar.D` or `RStop(0).Bar.D`) and the second-layer bar diameter. That offset is used twice in each variant: once in the call to `DrawHorizontalReinforcementLayer` and once in `firstBarY`. `DrawHorizontalReinforcementLayer` then spreads `nBar` bars across `Twidth` inset by the cover on both sides, rotates them when `THETA` is non-zero, and draws each one with `Draw_Rebar`.

The problem is naming, not geometry. The layer type exposes its bar as `R` and its cover as `c`. In one expression that makes `S.RSbot(0).Bar.D - S.Tsection_Web2ndLayer.R.D` read like two different kinds of thing, when both are just bar diameters. A lone `c` inside `Twidth - 2 * RS.c` says nothing about being a cover. Related renames elsewhere in the model follow the same direction, with punching results moving to `TopResults`, `BottomResults`, `PathSegments`, `Index`, `Note` and `TotalValue`. So I am renaming the layer's members to `Bar` and `Cover` and updating every use in this file.

I considered two alternatives. I could keep `R` and `c` and add descriptive read-only properties beside them, or I could alias the names locally inside `DrawHorizontalReinforcementLayer`. Either one leaves two names for the same data and invites new code to use the old ones. A straight rename lets the compiler find every remaining reference. That is the simplest way to be sure nothing still points at `R` or `c`.

Arithmetic and control flow must stay the same. The guard `nBar > 0 And Twidth - 2 * RS.Cover > 0 And nBar < 200` keeps the same bounds. The spacing `(Twidth - 2 * RS.Cover) / (nBar - 1)`, the starting offset `-(0.5 * Twidth - RS.Cover) + Yinit` and `barX` keep their form. `Draw_Rebar` still receives the layer's bar, now reached through `RS.Bar`. The sign conventions differ between the bottom variant, which subtracts from `0.5 * S.Height`, and the top variant, which adds to `-0.5 * S.Height`. Both keep their signs, and only the member names inside them change.

Other code also needs updating. The type that defines these members must be renamed, and every other reference in the project still needs a look: input forms, design checks and reports probably read `R` or `c` too. I also need to check whether this type is saved to project files through reflection-based or XML serialization. If it is, renaming the fields could stop older files from loading their cover and bar values, and I would need a mapping or attribute that keeps the stored names.

For tests, the main thing to pin down is that output does not change. For a T-section with the web second layer on, top and bottom, at `THETA` zero and non-zero, the bar centres passed to `Draw_Rebar` should match the current coordinates exactly. `firstBarY` should also come out the same as before. If persistence is involved, a project saved before the rename should reload with the same cover and bar diameter for the second layer.